The model import and model comparison features show their user-facing text in English only, even when the application runs in Japanese. This covers the "Platform model imported." message and the notes in the comparison results: "Not in …", "Name differs: …", "Kind differs", "Code differs", and the "the other model" fallback. Japanese users see mixed-language output. These strings should follow the same English/Japanese resource handling that the rest of the UI uses, so the import confirmation and every difference note appear in the user's language.

Right now the import routine passes a literal English sentence to CMsgMgr.ViewInfo when v_bWithMsg is set. The comparison routine builds sNote for each node out of English literals. It concatenates "Not in " with pPrjNm(...), and "Name differs: " with the other node's Nm. It assigns fixed text when the kind (type or IsFolderNode) or the CBehavior Code differs. pPrjNm falls back to "the other model" when MyPrj is Nothing. None of this goes through the resource classes that switch between English and Japanese through pGetRes.

The import message is a plain sentence, so it belongs in the message resource class as a shared property next to the existing platform-model prompt. The comparison notes are short word-level labels, so they fit the word resource class reached through Inst. The two notes that take a parameter should not be glued together from fragments. In Japanese the project name comes before the particle ("%1にない"), so word order changes between the languages. I'll expose NOT_IN and NAME_DIFFERS as functions that format through CMsgMgr.MakeMsg with a %1 placeholder, not as prefix properties. The fallback "the other model" also has to become a resource string. Otherwise the Japanese NOT_IN would still contain English when the other controller has no project.

The logic stays the same: the same conditions pick the same note, sNote.Length > 0 still decides whether a node is added, and iCnt counting is untouched. One thing still needs a look: whether a node name containing "%" could interact badly with MakeMsg substitution. A test should set each language and check three things: the import message, the "Not in" note in both directions, and the name-differs note with the name put at %1.